Facing direction is passed around as bare 0 and 1 throughout the battle code and the movement scripts. Readers have to remember, or find a comment, to know that 0 means left and 1 means right, and a swapped value would go unnoticed. Every place that sets an adventurer's facing, or initialises a `facing` field, should say left or right by name, so the intent is readable and consistent. Behaviour must not change.

Right now BattleManager calls `adv.setFacing(1)` when adventurers are placed for the run-in and when they are reshuffled. In the side-assignment block it uses 0 or 1 depending on `isLeft`, `isRight` and, for `isBoth`, on `adventurerPosition`: zero and two face 0, one and three face 1. A comment there says "Facing 0 means left and 1 means right", which, along with the x-direction checks in the movement scripts and Adventurer, ties the numbers to a meaning. The same literals also appear in LeadingAdventurer, AdventurerSmoothFollow, Adventurer's own direction logic, and the `facing = 1` defaults on Adventurer and NPCController.

I'll use the named `Movement.left` and `Movement.right` values everywhere instead. Because the `facing` fields stay `int` and are initialised from `Movement.right`, those names have to be int constants equal to 0 and 1, not enum members. An enum would mean changing field types and the `setFacing` signature, and probably serialized data too, which is more churn than readability needs.

The mapping must stay exact: every 0 becomes left and every 1 becomes right, including all four position cases under `isBoth`. The comment about 0 and 1 can probably be reworded afterwards. A test should check that `Movement.left` and `Movement.right` equal 0 and 1, and that the `isBoth` positions still face the same sides as before.